The currency-exchange table class temporarily swaps its connection and work list so a save can join a caller's open transaction. If the save throws, the swapped-in connection and list stay in place, and later calls on the shared instance run against the wrong connection or data. The swap is also unguarded against concurrent callers: in the save path and in other methods that take an optional connection, the shared connection is replaced before the lock is taken. The instance's own connection and work list should always come back after a call, whether it succeeds or fails, even when several callers use it at once.

Today the two setAll overloads that take an exchange list work the same way. Each stashes workList, and one overload also stashes base.PhdAdoClass. Each then puts in the caller's list (and connection), calls setAll(newId), and restores the saved values afterwards. The restore is plain sequential code, and the comments admit it, so an exception leaves the caller's connection and list on the instance. Two other methods further down have a related fault. They take an optional ado and replace base.PhdAdoClass before entering lock (lockObj). Their own restore is said to happen in finally, but the swap happens outside the lock, so another thread can see or overwrite the connection in between.

The cause is the same in every case: shared instance state is changed outside any guard and outside a try/finally. I'll wrap the setAll(newId) call in try/finally in both overloads so the restore always runs. In the ado overload I'll also put the whole swap-and-restore inside lock (lockObj). In the two methods with optional ado, I'll move the swap inside the existing lock so it sits alongside the try that already restores it. One alternative is to pass the connection and list down as parameters and not mutate fields at all. That is cleaner, but setAll(newId) and the base class probably read PhdAdoClass and workList directly, so that would be a much wider rewrite. Keeping the swap but making it scoped is the minimal fix.

Some edge cases need care. setAll(newId) may itself take lockObj. C# Monitor locks are re-entrant on the same thread, so nesting there should not deadlock, but I still want to check that nothing inside blocks on another thread that needs lockObj. The overload without ado does not change the connection, so I leave it unlocked and only add the finally. Its workList swap is still not guarded against concurrent use, and I need to check whether callers rely on it from multiple threads. Callers of these internal methods need no signature changes.

A test should make setAll(newId) throw, for example by forcing a database failure on the injected connection. It should then assert that PhdAdoClass and workList afterwards equal their values from before the call, for both overloads. A concurrency test with two threads calling the ado overload on different connections should show that each save uses its own connection and that the instance's original connection survives.